The attribute-link entities (RndvFrIpAu, RndvMaterialAu, RndvBomItemAu, RndvSpIcAu, RndvSpIiCompAu, RndvCompAu, RndvSpAu) each have an RndvAu navigation property, but nothing common exposes it. Shared code cannot reach the linked attribute generically and must special-case each class. A uniform, typed way to get each entity's RndvAu is wanted.

Right now each of these classes declares its own `Public Overridable Property RndvAu As RndvAu`. These declarations are unrelated, so code that wants the attribute definition from an arbitrary link row has to cast to each concrete type, or fall back on reflection. The existing shared interfaces, such as IAttributeEntity and IHasAuditableEntity, do not include that navigation. I will make each class implement a generic `IHasAttributeEntity(Of RndvAu)`. I map the existing property onto it with an `Implements` clause rather than adding a new member.

Keeping the same property name, type and Overridable modifier matters. EF lazy-loading proxies and the mappings probably depend on that exact virtual navigation, so only the interface binding changes. RndvSpAu declares its interfaces on a single line with colon separators, so the new interface goes at the end of that list. The others get a separate `Implements` line. The interface itself probably still needs a look or needs to be defined with a read/write RndvAu member. Any other Au entity with the same navigation should get the same treatment. A test should confirm that each listed type is assignable to the interface, and that reading RndvAu through the interface returns the same instance as the concrete property.